In the method that adds a dropdown option, the locals `d` and `db` are cryptic. `db` reads as if it belongs to the new copy, but it actually comes from the template `item`. Clearer names are wanted, with no change in behaviour.

Today the method sets `label.text`, logs the addition, and duplicates `item.gameObject` into `d`. It activates `d` according to `enabled` and names it after the string. It then fetches a `DropdownItem` from `item`, not from the duplicate, and calls `Select(false)` on it if present. Finally it returns `d`. The short names hide this: a reader easily assumes `db` is the duplicate's component. So it is not obvious that the deselect applies to the template. Whether the template is really the intended target still needs a look, but that is separate from this cleanup.

I will rename `d` to `copy` and `db` to `templateItem`. Each name then says which object it holds. I am not moving the `GetComponent` call or changing any calls, ordering, the log, or the return value. This is a pure rename with no new behaviour to test. Any existing test should still see the same returned object, active state, and name.